The event statistics code in the main window, which deletes events, exports them to a USB stick, and removes background or frame files, is hard to follow and maintain. Several unrelated helpers share one short overloaded name and need casts to pick the right one, while others have names that say nothing. Separately, the export plan is built by a different route from the USB copy service, and without the stick's root. The photo count and destinations it shows can therefore differ from what is actually copied. I want readable helper names, and an export plan that matches the real copy.

The delete handler first refuses to run while `_exportInCorso` is set. It then collects the selected names through `CB()` and turns them into event metadata through `A((IEnumerable<string>)nomi)`. It counts photos with `UsbExportService.ContaFoto`, asks for confirmation through another `A` overload, and finally calls `A(sparite)` to drop the vanished events. The export path calls `A((IEnumerable<string>?)null)` to mean "all events in scope" and builds each plan with `m3.Eh(orig: true, elab: true)`. It drops plans with no files and then calls `Ca()` to refresh the summary. Both file-deletion handlers compare the full path against `bH()` so that the file in use is never deleted. The casts on `A` exist only to steer overload resolution. Telling which `A` runs at each call means reading the argument types.

The functional problem is in the plan. The meta's own method does not take the stick's root, but the copy service plans with a drive root and yields entries with source, destination and byte size. The counter and total shown before the copy are computed from a list the copier never uses. If the two ever disagree on which files exist, the progress count drifts from the real copy.

I will give each helper a name that says what it does: the photo-scope selection, the event-scope lookup, removal from the local event list, the summary refresh, and the active background path. With one name per role, the casts go away. For the plan, I will call `UsbExportService.Pianifica(m3, chiavetta.Root, elaborate: true, originali: true)` directly, so the planning lives in one place. That is the same planner the per-event job list uses with an empty root for relative destinations. I am keeping both flags true, as the comment requires, whatever the export options say. The `Count > 0` filter stays, so the counter still reads "i of events that have files". The confirm-dialog `A` overload is a different role, and I leave it as it is for now.

Every caller of the old names elsewhere in the window has to move to the new names, and I should check that nothing else still relies on `Eh`. Tests should check three things. First, the export total equals the sum of the planner's entries for all scoped events, and events with no files are skipped. Second, delete still returns early while an export is running, and with an empty selection it only reports when `_statSel` has entries. Third, deleting a file whose full path matches the active background, compared case-insensitively, shows the message and leaves the file where it is.